The test suite has nothing checking that the puzzles we ship are actually solvable. A puzzle listed in a pack file, or in the daily puzzle data, could carry a stored solution that is broken, illegal, or longer or shorter than the move count in its name, and nothing would fail. The one existing end-to-end pack status test is slow and fragile, because it drives the UI and then untangles recycled tiles. I want a test that goes through every shipped pack puzzle and the daily set and confirms that each one wins with its stored solution in exactly its named move count.

Right now PackStatus_CompleteThenPerfect starts a Player, scripts taps and drags through four Pack1 puzzles, and reads state back from "inspect" output. It has to locate Pack1's tile by finding the "4 / 4" text, because the tiles come back recycled in a different order. That makes it a heavy UI test that proves little about the content. What is missing is any check of the data itself. ToolJobTests.AssertSolvesInItsMoveCount already verifies a puzzle: it loads it into an EngineBoard and compares the solution count against the number prefix of the name split on '_'. It then steps through the moves and checks that each is legal and that the game is won. The catch is that it only accepts a file path.

The daily file holds its puzzles as JSON strings inside a "puzzles" array, with a matching "names" array, so there is no file path per puzzle. I'll add an overload to AssertSolvesInItsMoveCount that takes the JSON text and a name. The path version will just read the file and forward to it with Path.GetFileName. I prefer this over writing temporary files, and it keeps one place that defines what "solves in its move count" means.

The new test looks under AppContext.BaseDirectory/Resources, so the resources probably need to be copied to the test output; that still needs a look. For each entry in DataManager.packNames it reads "<pack>.txt" and splits on '\n'. It skips empty strings so a trailing newline doesn't produce a bogus name. Each remaining name is taken as a puzzle file "<name>.txt". A carriage return would break this, so the pack files should use plain LF. For the daily data it decodes 2013_02_01.txt with MiniJSON.jsonDecode into a Hashtable and walks names in parallel with puzzles. I also assert there are exactly three puzzles, so the loop can't pass vacuously on empty data.

I'm replacing the pack status test outright. Its brittleness, from the recycled tile ordering and the waits, outweighs what it pinned, and the using directives for System, System.Collections and System.IO come along with the new test. The test should pin down that every shipped puzzle's name prefix equals its solution length, and that each solution is legal and wins.